The tower prepare window still refers to enum members by names that the enums no longer use. The affected members are TowerEntranceType.TowerType_Climb and TowerType_Test, and PrizeType.PRIZE_ACTIVE. Other windows have the same problem with PrizeType, WinMsgType, RuleType and quality names. The code has to use the current member names so the client compiles again. The behaviour must not change: the default entrance, the energy check before entering a floor, and the bonus-icon refresh after tower info arrives should all work as they do now.

In this window the entranceType field defaults to TowerEntranceType.TowerType_Climb. EnterTheFight calls CheckCurrency with PrizeType.PRIZE_ACTIVE against refLevelTower.ActivityCount. OnS0580_QueryTowerInfo calls RefreshEndlessLevelBuf with TowerType_Test. The enums have been renamed to PascalCase names such as Normal, Activity, Crystal and FlameGold, so these old member names probably no longer resolve. The window is being updated along with the other callers that use PrizeType.Crystal, WinMsgType.ReachLevel and similar names.

The fix is a direct rename. TowerType_Climb becomes Normal, TowerType_Test becomes TowerEntranceType.Activity, and PRIZE_ACTIVE becomes PrizeType.Activity. I could add aliases to the enums for the old names, but that keeps two spellings alive. It would also hide a mismatch if a mapping were wrong. Renaming at the call site keeps the code consistent with the sibling windows. The mapping still needs a check against the enum definitions: Normal should be the entry that used to be the climb type, and Activity should be the one that used to be the test type. The underlying values should match too, because entranceType may be compared with or sent alongside server data. I should also check that the checks are otherwise untouched: CheckEquipLimit(true) and the energy check still block entry, and the save-then-enter callback chain stays the same.

Any remaining references to the old names elsewhere in the project also need a look, since other files are changing in the same way. A test should pin down three things. The default entranceType should equal the value the old climb member had. A player short on energy should still be stopped before SaveTeamMembers runs. The tower-info reply should refresh the buff icons for the activity entrance.